The maximum path length of half the Earth's circumference, 20037.508342789242 km, is written out as a bare literal in many places across the MUF and map code. If it is retyped or changed in one spot, the copies drift apart. One shared, named value is wanted so that every cap agrees.

In this file the literal 20037.508342789242 is used in two clamps. One copy clamps myNumber before the tangent step, so the argument stays near 1.5 rad and never reaches pi/2. The other copy clamps qrbMid in the else branch. The same value also appears in the hop-plotting qrb offset, in the RANGE default when RANGE is 0.0, and in the map's localdistance cap. I'm pointing all of them at one static, clsLiveMufCalcs.dblMaxQrb, and not at a const local to each class, because the value has to be the same everywhere. I'm also swapping the bare 91.776348 for clsMapping.pixel_1000km, and dropping the pointless Convert.ToInt32(22).

Behaviour must not change. The shared value has to be exactly 20037.508342789242 as a double, so that Convert.ToInt32 still rounds to 20038 and the map cap stays at 20037. A test should pin the clamp results at and just above the limit, and the tan-based output near 786 for the maximum input.